In the product group list, the parent header rows above the items show the wrong groups. The ancestors come out in the wrong order, or a row is resolved too far up the hierarchy. When the list is filled from the cache by parent id, stale parent rows can appear. Each header row should show its correct ancestor.

When resolving a parent row, the adapter starts at list[0] and calls GetParent() itemType times. The comment says GetItemViewType returns a value between 1 and the number of distinct parents. Walking itemType steps therefore counts from the wrong end of the hierarchy: the lowest view type reaches the fewest ancestors. Walking ItemViewTypeCount - itemType steps reverses that. The largest itemType then maps to the fewest steps, and when itemType equals ItemViewTypeCount no steps are taken and list[0] itself is returned. I could renumber the view types in GetItemViewType instead. But that numbering probably feeds other adapter logic, so I keep it and change only the lookup. I still need to check how ItemViewTypeCount relates to parentCount.

In the branch where no items are given, the set is filled from the cache with the group whose Id equals parentGroupID. That branch never assigns parentCount, so an earlier value can carry over and produce phantom parent rows. I reset it to 0 there.

A test should build a hierarchy at least three levels deep and check that each parent row resolves to the expected ancestor. A second test should check that the cache-filled path produces no parent rows.